Two problems exist in the FX option tool UI. Setting the combo price from a background thread touches the DataTable's Price row off the UI thread. The row is then written a second time by the re-invoked call. A right click in the band panel can also crash when no band is under the cursor. Both paths should behave safely.

In setComboxPrice, dt.Select("name='Price'") runs and the Price row's name1 is written before any thread check. So a call from a worker thread edits the bound DataTable off the UI thread and calls setPrice. The existing comment says the re-invoked call on the UI thread then writes the row again. Editing data bound to controls from another thread is risky, and the duplicate write serves no purpose. The smallest fix is to do the Select only when InvokeRequired is false and otherwise leave drs null. The existing null and count guard then skips the write, and the later re-invoke on the UI thread does the work. I need to check that the rest of the method still performs that re-invoke when InvokeRequired is true. I also update the comment to match.

In the mouse handler, hitInfo.Band is dereferenced for Name and Caption right after the InBandPanel and right-button checks. A right click on an empty part of the band panel probably yields a null Band and throws. Adding a null check before the name checks keeps the existing rules about gridBand1 and Leg0 and skips the popup in that case. Tests should check two things: that a cross-thread call writes the row exactly once, on the UI thread, and that a right click on an empty band area opens no menu and throws no exception.